The run-to-run unlock requirement, where a map needs an earlier map's extractions, and several small helper members are being dropped. This trial test still asserts that a map off the playable list reads as locked. That expectation should go, while the test keeps checking the behaviour that remains.

Right now `NoKeySettingOrStartPassesTheLimits` builds an extra `RunConfig` with id "run_factory", which has no unlock rule of its own. Just before its last check it asserts that `RunUnlock.IsUnlocked(factory)` is false. That expectation ties the test to how `RunUnlock` treats maps outside the playable list. The same work removes the "requiredRun" locking from the sortie screen tests, along with its "run.row.locked" string. So this assertion probably pins behaviour that is going away, or that is no longer defined the same way.

I'll drop the factory asset and its assertion together, so no unused local is left behind. I won't rewrite the check against some new rule, because the test's point is the difficulty and last-wave limits on the playable run. Everything else in the test keeps its checks: `IsDifficultyUnlocked`, `GetSelectedDifficulty`, `IsUnlocked(run)` and `IsLastWave(run, 11)`. Other test files trim assertions on removed members in the same way, so those need matching edits as well.